Test setup repeats the same two-step sequence wherever a test needs a plugged-in reader: build the device path, then write the plug-in line to the simulated reader feed. This repetition across the enrollment and host tests is noisy and easy to get out of step. Each test should instead state in a single step that a named reader is plugged in and get its device path back.

Right now every test that needs a live reader calls `EnrollmentTests.Device(name)` and then `Line("+" + reader)`, which appends the plus-prefixed path to the reader file. `HostTests.Enrolled` does this, the READ2 case in the host read test does it, and so do several enrollment tests, including the bind test, which does it twice. I want one internal static helper on `EnrollmentTests`, next to `Device` and `Line`, that does both steps and returns the path. Then every call site becomes a single assignment, and the host tests can reach it the same way they already reach `Device` and `Line`.

Order matters in some tests. In the initialize and retry tests, `Install()` runs before the reader is plugged in, so the new call has to stay after `Install()` to keep the file events in the same order. No test logic changes. The existing tests should keep passing unchanged, and that is what pins down that the helper writes the same line it replaces.